The parameter type enum has grown several names for the same database type. There are suffixed names like IntegerParameter, StringParameter and GuidParameter, and there are aliases like Bit, Double, GUID/Guid, Int64, WideString, Memo, VarString, Bin/VarBin and TimeStamp. Call sites pick whichever name they like. A switch can handle one alias and miss another, so the provider code is hard to read and easy to get wrong. I want one canonical, SQL-style name per type, used the same way everywhere: the parameter manager's Escape helpers, the value converter, the Oracle/Postgres/SQL Server mapping code. Behaviour must not change.

Right now the typed Escape overloads in this parameter manager each forward to the general Escape with a suffixed enum member. An int goes out as IntegerParameter, a long as BigIntParameter, a double as RealParameter, a decimal as MoneyParameter, a Guid as GuidParameter, a sized string as StringParameter, a DateTime as DateTimeParameter, a byte array as BinaryParameter and a bool as BooleanParameter. EscapeDateTimeAsIs defaults its parameterTypeId to DateTimeParameter and passes it to ValuesToEscapedConverter, whose own EscapeDateTimeAsIs has the same default. Elsewhere, the mapping and switch code uses a different set of names for the same concepts.

The cause is drift. The enum collects synonyms, and nothing forces a caller to choose one over another. The provider switches show the damage. One groups Bit, Double, GUID, WideString and Memo. Another uses Bin, VarBin, VarString, XmlDocument and DateTimeOffset. The Postgres name mapper returns Int64, Byte, TimeStamp and Memo. No reader can tell whether two names really mean the same database type.

I'll settle on names that read like the SQL type they stand for: Int, BigInt, Real, Money, UniqueIdentifier, VarChar, DateTime, Binary and Boolean here. Across the other files that means Float, TinyInt, NVarChar, Text, VarBinary, XML and DateTimeWithOffset. One option is to keep the old names as obsolete aliases that point at the new values. But then both spellings stay usable and the drift comes back, so I'd rather rename every use. The compiler then flags any spot I miss. Each overload keeps the same argument shape, so behaviour should not change. The sized-string overload still passes value ?? string.Empty with nullable false and maxSize. The byte-array overload still gives a null array size 1 and stays nullable. The bool overload still passes nullable false. EscapeDateTimeAsIs keeps its default of DateTime in both places, so callers that rely on the default get the same type.

Collapsing aliases onto one member has a trap. A switch that used to list two synonyms side by side, like Double and Float in the SqlDbType mapping, or a list that held Text and later Memo, can end up with the same label twice. C# rejects a duplicate case label, so each such switch needs a look after the rename and the repeats need removing. Mapping TimeStamp to DateTime also merges two members. I still need to check whether anything compared against TimeStamp specifically, or gave it a different SqlDbType or Npgsql type. Some of the old names, such as RealParameter and Real, may not have held the same underlying numeric value. Stored or serialized enum values also need checking before I treat the rename as purely textual.

Beyond this file, the rename touches the value-to-escaped converter, the Postgres and SQL Server type classification and mapping switches, the CLR-to-type inference for Guid and bool, and the Oracle name parameter builder, which uses StringParameter today. Probably other providers and callers also reference the old names, and all of them have to move together for the build to pass.

Tests should pin down that each typed Escape overload produces a parameter with the same database type and size as before. That covers the null byte array getting size 1 and a null string becoming an empty VarChar. They should also check that the Postgres type-name mapper returns the expected member for names like "bigint", "bool", "timestamp" and "time with time zone". Finally, they should check that the SqlDbType mapping gives Float, Bit and VarBinary for the renamed members.